The custom-method listing test reads methods through a throwaway CustomMethodsService, which nothing references once the methods are listed. Loading a method's passes then probably depends on an object the collector may already have reclaimed, so the test can fail intermittently. It should keep the service alive as the control panel does.

Right now the test builds the listed method in one expression: a new CustomMethodsService, GetAllMethods, a wrapping CustomWipeMethod, then Single. After that statement nothing holds the service. listed.Setup(engine) then reads the method's passes, and I expect those load lazily through whatever the service owns, probably its data context. If a collection happens in between, the service can be finalized first and loading the passes breaks. The control panel keeps its service for as long as it shows the list, so the test is stricter than the real use.

I could change the service to load passes eagerly, but that alters production behaviour to suit a test. Instead I keep the service in a local and call GC.KeepAlive(methods) right after Setup, since Setup is the last step that needs it. The assertions on Name and the recorded passes ("AA", "random", "0102") stay as they are. The file-wipe test that loads through MethodsRepository has the same gap and needs the same fix.